Clearing a tier's Data collection does not refresh its DataAsString, so the summary keeps the entries that were just removed. After Clear, DataAsString should come back empty, the way it updates after individual adds and removes, so that displayed tier data matches the collection.

Data_CollectionChanged walks e.NewItems to hook added entries and e.OldItems to unhook removed ones. Each loop sets bUpdateAllData, and the summary is rebuilt once at the end if the flag is set. Clear on an ObservableCollection raises a Reset that carries neither NewItems nor OldItems. Both loops are skipped, the flag stays false, and DataAsString keeps its old text. The fix is to start the flag as true when e.Action is Reset, so the existing rebuild runs over the now-empty collection. The cleared entries cannot be unhooked this way, because Reset does not name them. They stay hooked, and a later edit to one of them only triggers a harmless rebuild. I note this in the summary comment.

A test should fill a tier, call Data.Clear() and assert that DataAsString equals string.Empty.